Any authenticated customer can currently read or change any submitted document instance, such as setting its external reference or fetching its metadata. It only needs the instance ID, because the consumer-level access check always passes. An instance should be reachable only by the customer that submitted it, or by a customer acting for a subscriber that it created itself. Naming someone else as the subscriber must not grant access. Refusals should report distinct error resources so clients can tell the cases apart.

Right now `ConsumerHasAccess` on `InstanceAccessHelper` returns a successful result unconditionally, so it never compares the instance's `CustomerId` with anyone. The caller in the authorize step makes this worse by folding the two identities into one. It passes `subscriberConsumerID ?? Consumer.Id` as the consumer and `Guid.Empty` as the subscriber. Even a real check would then only see whichever ID the client chose to name. I am changing that call so it always passes the authenticated `Consumer.Id` as the consumer and the named subscriber (or `Guid.Empty`) separately.

Inside the helper there are two cases. With no subscriber, or a subscriber equal to the consumer, the instance must belong to the consumer. Otherwise it fails with "instance_not_submitted_by_consumer". With another subscriber named, the instance must belong to that subscriber ("instance_not_submitted_by_subscriber"). That subscriber must also have been created by the calling consumer, otherwise it fails with "subscriber_not_child_of_consumer". A subscriber that cannot be found takes the same failure. Checking the parent link is the point: trusting the named subscriber alone would let any customer reach another customer's instance just by naming it.

The parent lookup needs a consumer repository, so I inject `IConsumerRepository` into the constructor. That means the DI registration and any direct constructions of the helper probably need a look. I rely on `Result.Fail` and an implicit conversion from `bool` to `Result`, and both need to be confirmed. The test should show that a second customer is refused when it omits the subscriber and also when it names the owner, each with the right resource. It should also confirm that the external reference stays empty, and that a parent can read the metadata of an instance belonging to a customer it created.